The village fire's growth animation throws a null reference every frame when no fire light is assigned. Setups without a light then break or spam errors. The fire should still grow and rise normally whether or not a light is present, so the light stays optional.

The growth update lerps _growth toward its target using unscaled delta time. It then writes scale and position to both fire and fireLight. The light is scaled by an extra factor of 4 and lifted by the same pivot-to-bottom offset as the fire. Nothing checks fireLight, so an unassigned light throws on the first frame and the fire transform never gets its lifted position. I want the light to be optional without changing how the fire itself moves.

The simplest fix is to guard each write to fireLight separately. I keep the fire math untouched. I could return early when the light is missing, but that would skip fire updates that don't depend on it. Failing validation in Awake would force every scene to have a light, which is the thing I'm trying to avoid. Refresh and any other uses of fireLight in the file probably need the same look. A test should run the update with fireLight null and check that fire's scale and position still follow _growth without any exception.